When the notes grid refreshes after loading, failures disappear without a trace. If the background load reports an error, or anything goes wrong while the grid is filled, nothing tells the user. Also, when a font size is saved, the grid font comes out wrong or fails to apply. Errors should be visible to the user, and the saved size and bold setting should apply in the grid's usual typeface.

The completion handler hides textBox1 and then returns quietly if e.Error is non-null. The whole body is wrapped in a try whose catch (Exception) is empty, so any failure while the rows are rebuilt is swallowed too. The font block has a bug. It passes getReg2("fontsize") as the family name to new Font, so the family becomes a numeric string like "12". GDI+ will probably fall back to some default face or throw. If it throws, the empty catch hides it, and the grid just looks unfilled.

I'll keep the structure and make both failure paths visible. On e.Error I'll show its Message in a MessageBox before returning. In the catch I'll bind ex and show ex.Message. Rethrowing or logging is not an option here: this is a UI callback and the user needs to see the error. For the font, I'll take the family from dataGridView1.Font.FontFamily, so only size and style come from the registry. Convert.ToInt16 can still throw on a bad stored size, but that now reaches the new message box. A check should confirm that a saved size and the bold flag change the cell font and keep the grid's face.